The water's reflection setup and the camera sizing both hard-code 32 pixels per world unit as bare literals, separately from the pixel-snapping code that relies on the same scale. If the game's pixel scale ever changes, the reflection UVs and camera size would quietly disagree with the rest of the rendering. The water code is also hard to follow: a local named as if it were pixels per unit actually holds something else, and the UV array has a misleading name. I want one shared source for the pixel scale and clearer names, with rendering left exactly as it is today.

In the water's setup, the maximum displacement is converted from pixels to buffer UV units by dividing by the main texture's width and height. The horizontal UV offset stretches the reflection, using the water's local x scale times 32 over the reflection buffer width. The vertical range comes from where the water's top edge sits above the bottom of the screen, divided by a local called pixelsPerUnit. That local is really the reflection buffer's height divided by 32, which is the buffer's height in world units, not a pixels-per-unit ratio. The array written to mesh.uv2 is called buffers even though it holds UVs. The camera sizes its orthographicSize from height over 32, halved, so a 256-pixel-high render gives 4.

My plan is to read the scale from the pixel-snapping helper, Dejiggler, in both the water and the camera, so one value drives snapping, camera size and reflection mapping. In the water I will rename the misleading local to bufferHeight and the array to uvs. The explicit float casts on the texture sizes and localScale are redundant, because a float divided by an int is already a float. While I am in the camera I will also drop a needless Vector2 cast in the Shake call and inline two single-use temporaries.

One thing to be careful of: the shared constant has to be a float equal to 32. If it were an int, dividing the buffer height by it would be integer division and would truncate bufferHeight. A test should pin down that, for a fixed buffer size, water transform and camera position, the uv2 values come out identical to the current ones, and that a 256-pixel-high render still gives an orthographicSize of 4.